Some local variable names in the capture and dashboard code say the wrong thing. The FFmpeg offset string covers both X and Y but is named for X only. Names should describe what they hold so later readers aren't misled. Behaviour must not change.

In CaptureService the string built for the #OFFSET# placeholder holds both -offset_x and -offset_y from display.Position. The variable is called offsetX, which suggests it holds only the horizontal part. I'm renaming it to offset and updating its one use in the Replace chain. The text it produces and the argument string that goes to FFmpeg stay exactly the same, so there are no edge cases. Nothing else should read this local, but the compiler will catch any stray reference.

The same cleanup belongs in DashboardViewModel. _MicrophoneDevices holds keywords, not devices, and breaks the underscore-camelCase convention, so it becomes _microphoneKeywords. defaultInputDevice actually fetches the Render endpoint, so it becomes defaultOutputDevice. A test of the capture path could check that the built arguments still contain both offset flags with the display coordinates.